The cart pilot's state field is named `St`. It is terse and reads poorly next to the other descriptive fields on the pilot, such as `Mode`, `SentState`, `CurSpeed` and `LoadMass`. Every state check in the follow/overdrive logic, the doorway probe logging and the debug overlay has to decode what `St` means. Rename it to something self-explanatory so the pilot code is easier to read and maintain. This is a pure readability cleanup. The pilot must behave the same, and the log and HUD output must not change.

The `Pilot` class holds its current `CartSt` in a public field called `St`. The derived `Mode` property reads it. So do the per-tick update logic, which checks for Overdrive, Paused, Stuck and Following and decides when to replan, halt or end overdrive, and the doorway probe. The probe reads it to label a passage "overdrive" or "follow", to print the state on the first debug line, and to tag stop and route-refused log messages. The name is the only problem. The field already holds the whole state, and a short cryptic name sits awkwardly beside `SentState` and `Mode`.

I'm renaming the field to `State` rather than adding a `State` property that wraps `St`. A wrapper would leave two names for one thing and keep the unclear one alive. `Mode` already exists as a derived view, so `State` for the raw value reads naturally. There is one risk. A type or member elsewhere in `ClassHost` or its partials might already be called `State`. I still need to check for that, because a clash would fail to compile or quietly bind to the wrong thing in places where the bare name is used.

All readers and writers have to move together: the `Mode` expression, every comparison in the pilot update code, the probe's passage creation, the stop log and the refusal log, and the debug string. The debug line interpolates the enum itself, so the text it prints for the state depends only on the enum values and does not change with the field rename. Any writes probably go through `SetState` or the field directly, and those need updating too. A build is the main check. Beyond that, a quick run in follow and overdrive mode should show the same doorway log text and HUD state as before.